The Input brick view model names its module type as `Services.BrickModules.InputBrickModule`. From inside the `GardeLor.App.Core.Runtime...` namespace that short name can bind to the wrong `Services` namespace, so the file either fails to build or depends on lookup luck. The file should always refer to the core `InputBrickModule` and carry no stale imports.

Today `InputBrickViewModel` uses the relative name `Services.BrickModules.InputBrickModule` twice: once as the first generic argument of `AbstractCalculableBrickViewModel` and once as the constructor parameter type. C# resolves `Services` by walking outward through the enclosing namespaces. A `GardeLor.App.Core.Runtime.Services` namespace exists (`Runtime.Services.ImageLoader` is imported elsewhere), so the lookup probably stops there before it reaches `GardeLor.App.Core.Services`. That would be the cause of the break. I will spell out `global::GardeLor.App.Core.Services.BrickModules.InputBrickModule` in both places, which makes the reference exact. A plain `using` would not do this, because an enclosing namespace member still shadows imported names. The same problem affects `PhotoBrickViewModel` and the `CurrentSelection` property's `InputBrickModule.Selection` type, and they get the same treatment.

I am also dropping the `GardeLor.App.Core.Shared.Services.Navigation` import. `IMvxNavigationService` comes from MvvmCross, so I still need to check that nothing else in the file relies on that namespace. The main test is that the project compiles. Beyond that, resolving the "Input" keyed `IIdentifiedBrickViewModel` should construct successfully with the core `InputBrickModule` injected.